Closing a changed, already-saved experiment and answering Yes to the save prompt can crash when an image from that experiment is selected and shown in the viewer. The save should complete with the change written to the file, the experiment should close, and the application should keep running.

In the close path, when the user agrees to save, the command is set up with CloseAfterSave and the experiment ID, and then cmd.Do() runs. Only after Do() returns true does the code reset ExpTreeSubjectNode.Instance.SelectedElementID to 0 and call SubjectManager.Update(). The save probably runs on the IO thread and deletes the experiment when it finishes. That can happen before the deselect, while the viewer still holds the selected image and reads an element that no longer exists. So the deselect has to come first. Moving it ahead of cmd.Do() closes that window.

The catch is that if the save fails or is declined, Do() returns false and the experiment stays open, but its selection has already been cleared. That is a small cost and much better than a crash. A test should save an experiment that holds an image, rename the image, and select it. It should then close with a notificator answering Yes and wait while Command_ImageIO.IsIOThreadInProgress is true. Finally it should check that the element no longer exists and that the file contains the new name.